Trying to act without enough harmony crashes the battle when the acting party member has no gem GUI or is not a gem. The red flash and the "need harmony" sound should still play, and whatever can't be shown should be skipped instead of breaking the turn.

When a chosen action needs more harmony than the party has, this branch plays sfx_gui_needharmony and flashes the harmony bar. It then asks battleGUI.GetGemGUI for the player character's panel and flashes its health bar. After that it casts the battle char to GemBC and picks a random clip from insufficientHarmonySounds. Both steps assume a lot. GetGemGUI can probably return null for a character with no panel, and the `as GemBC` cast gives null for any battle char that isn't a gem. Either one throws a null reference in the middle of the feedback.

I'll hold the gem GUI in a local, flash it only when it exists, and null-check gBc before reading its sound list. The harmony bar flash and the generic sound still play either way. I'm not moving these checks into GetGemGUI, because other callers may rely on it as it is. A test should drive an insufficient-harmony action for a character with no gem GUI, or one that isn't a GemBC, and check that the sound plays with no exception.